After a log-in, registration or password change, the client writes the player's password into PlayerPrefs next to the email, and it stays there on the device. The password should no longer be kept there at all. Automatic log-in after a dropped connection must keep working, though. It has to use the password from the most recent log-in, or the new one after a password change. Otherwise the player would be stuck after a connection loss or rejected with a stale password.

Today LoginViewController, RegistrationViewController and ChangePasswordViewController each call PlayerPrefs.SetString("Password", ...). ConnectionObserver.OnTryReconnect reads that key back to log in again after a connection loss, and it writes the key again on a successful reconnect. PlayerPrefs is the only place the reconnect path finds the password, so I can't just drop the writes. Reconnect would then send an empty password.

I'll keep the password in memory only, as a static field on ConnectionObserver. That class is the one that consumes it. A static also survives the observer being rebuilt with the services after a log-out. An instance field would be lost at that point, and the controllers would need a reference to the live observer. The three controllers set the field where they used to write PlayerPrefs. The Email key stays in PlayerPrefs as before. The change-password path matters most: the field must hold the new password, or the next reconnect fails with WrongPassword. A successful reconnect simply writes the same value back. I won't try to clean up a "Password" key that older runs may have left behind; that is a separate decision.

The tests should pin down three things. After a log-in there is no "Password" key in PlayerPrefs. After a password change there is still no key, and losing the connection and confirming the popup leads to a new session, not "-1". The server then accepts the new password. The log-out/log-in test should confirm the popup after the connection loss and reach LoadingPlayerData and then MainMenu, which proves the kept password outlives the rebuilt observer.